In the CH and TI regions, the buy-point button in the shop window is gated by the wrong server system-switch flag. It should follow the switch that controls the point-buying system, so operators can turn point purchasing on or off from the server and have that shown consistently.

Right now, BuyShopWnd shows m_BuyPointBtn for CH or TI players only when CheckSystemSwitchFlag reports the RMB flag of A2M_SNSwitch.SYSTEM_SWITCH_FLAG, and hides it otherwise. Across the client, the switch-flag and new-hand-flag names are being lined up with the server's names. DrawCardWnd's point-draw section, for example, moves from SYSTEM_SWITCH_DRAW_POINT_BUTTON to BUY_POINT_SYSTEM. This button is about buying points, so it should read that same BUY_POINT_SYSTEM switch. Then one server toggle drives both the shop button and the draw-card point section. Keeping RMB would tie the button to a different or stale bit.

I'm only changing the flag argument. The country check and the show/hide branches stay as they are, and other regions are untouched. I still need to check that the enum rename is complete and that nothing else references RMB. A test should confirm that in CH and TI the button's visibility follows BUY_POINT_SYSTEM, both when the switch is on and when it is off.